Two tests in the online battle tests each spell out the same long PlayUntil condition to reach the moment just before a turn: server and client 1 both in POSTMOVE, and the next unit in client 1's turn order belongs to a given player and meets some test-specific requirement. Only the player id and that requirement differ. This duplication makes the tests harder to read and easy to let drift. Each test also re-reads the unit id from the turn order afterwards. I want that setup expressed once and reused, with each test stating only the player and the unit requirement it cares about.

Right now two tests each build the same lambda for PlayUntil. It checks that server.battleData.levelPhase and client.battleData.levelPhase are both Phase.POSTMOVE. It pattern-matches client.battleData.battleUnits[client.battleData.unitTurnOrder[1]] into a BattleUnitSerializable called next. Then it checks a per-test condition and that GetPlayerFromUnit(next.unitId).playerId equals a given id. In one test the condition is next.premove != null for player 0, and in the other it is next.health > 10 for player 1. The first test then reads unitTurnOrder[1] again into unitId. The second test doesn't keep the id at all and indexes battleUnits through unitTurnOrder[1] a second time when it lowers the health by 7.

I'll pull this into a static helper next to PlayUntil, PlayUntilTheTurnBefore. It takes the OnlineGame, the player id, and a Func<BattleUnitSerializable, bool> for the extra condition. It keeps the checks in the same order, so the pattern match still guards the predicate. After playing, it returns client.battleData.unitTurnOrder[1]. Returning the id is better than having each caller look it up, because the value the caller gets is the one read right after the condition held. A predicate argument also fits better than separate flags for premove or health, since the tests need different unit properties and later tests will probably need others.

Both callers change. The premove test drops its own unitId line and takes the helper's return value. It still reads turnCounter afterwards, exactly as it does now. The drift test keeps turnCounter too, and it lowers health through battleUnits[unitId] instead of going back through the turn order. That should be the same unit, because only the turnCounter read runs between the PlayUntil and the mutation. It also makes clear which unit is being drifted. The helper's server and client locals match the ones the tests already declare from game.server.sim and game.clients[0].sim.

Behaviour should be unchanged. The wait condition is identical, so both tests should reach the same point and keep their assertions on localActivations[turn].predicted and what follows. If a predicate is never satisfied, PlayUntil still fails through its own Assert.True(until()).